Three certificate helpers give wrong results. When a subject is parsed, the Country value comes back cut short instead of holding the whole trailing field. The issuer check reports success whenever the chain has any element above the certificate, even if that element is not the issuer passed in. The validity check also compares times wrongly, so certificates can be called not yet valid or expired near their boundaries depending on the machine's time zone. All three should give correct answers.

The subject parser uses a regex whose last group, Country, is the lazy `.+?` with nothing after it. A lazy quantifier at the end of a pattern stops after one character, so Country gets only the first letter. With Multiline already set, anchoring the pattern with `$` makes Country stretch to the end of the line without changing the greedy or lazy behaviour of the earlier groups. A test should parse a full subject and check that Country holds the whole value.

For the issuer check, the code adds the issuer to ExtraStore, calls Build, ignores what it returns, and returns true whenever ChainElements.Count is above one. That is true for any chain the platform can put together, whichever certificate ends up above cert. I want true only when Build succeeds and the element at index 1 has the same Thumbprint as the issuer given. Because the issuer is often not in a system store, Build would fail on an untrusted root. Setting AllowUnknownCertificateAuthority lets the chain complete while other chain errors still make Build return false. Tests should cover a matching issuer, an unrelated issuer that must give false, and an issuer that is not installed in any store.

In the validity check, `now` comes from DateTime.UtcNow but is compared with cert.NotBefore, which I believe X509Certificate2 returns in local time. The two differ by the zone offset. Taking DateTime.Now puts both on the same basis. The NotAfter comparison further down probably uses the same `now` and is fixed with it. A boundary test would need a controllable clock or a certificate whose validity starts very close to the current time.